The Format class exists only as an empty InsightObject subclass. It carries no pattern and cannot render a number, so there is no shared way to show values as plain numbers, integers, percentages or durations. Each caller either invents its own format or prints raw doubles that ignore the user's locale. A named number format is wanted that holds its pattern and shows a value in the user's culture, falling back to invariant when there is none. Durations stored in seconds should display as clock-style time. A small built-in set of formats should ship, with "Number" as the fallback.

Today Format is an empty serializable DataContract class on top of InsightObject. Nothing in it says how a value should look. The date side of the same namespace is getting a full model: DateTimeFormat, DateTimeNamedFormat, and a formatting helper that works from the set's locale. Numbers need a matching but much smaller counterpart. I'm keeping it on the existing class rather than adding a new type, so anything that already references Format keeps working. The new members are a StringFormat, which is a .NET numeric pattern, and an IntervalFormat flag. Both are DataMembers so they serialize. I'm keeping a parameterless constructor for deserialization, plus one that takes an id and name through the base constructor.

FormatValue takes the user and resolves the culture through UserCultureInfo.GetCulture(), falling back to invariant at each null step. For intervals the value is seconds, converted with TimeSpan.FromSeconds. The day part is shown only when Days is nonzero. Since TimeSpan.ToString with a custom pattern drops any minus sign, negative durations probably need a check, along with values beyond the TimeSpan range, where FromSeconds throws. A null StringFormat simply means the general numeric format.

GetDefaultFormats returns Number, Integer, Percent and Duration, all with Guid.Empty. Number takes its name from EFormatType.Number, and the doc comment makes it the lookup fallback. The code that looks formats up by name still needs checking so it actually falls back that way. Tests should pin down the grouping and decimals under invariant versus a comma-decimal culture, the "0.##%" scaling, durations under and over a day, and a null user.